Entity classes are referred to by type name in several inconsistent ways across the client code: EntityName, CLASS_NAME and SS_TYPE_NAME. Callers should all use the single uniform entity-name member, so that lookups, order-by setup and list forms reference entities the same way everywhere. In this file that means the ordering rules for V004_SPECIALITY, IPRA_RHB_DIC and SPORTS_COMPETITIONS.

This file picks default ordering for a list from its object description. It compares descr.Name against V004_SPECIALITY.EntityName, and it compares descr.RootDescription against BaseObject.GetObjectDescription for IPRA_RHB_DIC.EntityName and SPORTS_COMPETITIONS.EntityName. When one matches, it adds a sort lexem such as siaName or siaNAME. Other client files move from CLASS_NAME, EntityName and SS_TYPE_NAME to _Entity. I want this file to match, so every entity is referenced through one member.

I'm only changing names here, so the comparisons and sort attributes stay exactly as they are. The other branches, MKBO and ANALYSIS_TEMPLATE, already avoid these members, or use them in lines I'm not editing. _Entity has to give the same string that EntityName gave, or descr.Name stops matching and the default sort quietly disappears. I still need to confirm that, probably in the generated entity classes. A test could open lists for V004_SPECIALITY and SPORTS_COMPETITIONS and check that they are ordered by name.